The repository tests have no coverage of the most common collaboration flow: two clones of one project that diverge and then synchronise through a shared folder. I want a test that shows the whole cycle works. Sending before receiving is refused because it would leave two heads on the other side. Receiving brings in the other person's changeset. Merging combines the books that only one side edited, and leaves books edited by both sides for the library's mergers. After a commit, the send succeeds and the other clone ends up with a single merge changeset.

The existing tests in this class cover committing with versionedText and parsing revision graphs. Nothing exercises FolderSource's Push and Pull against a second real Mercurial clone. That is the path users take with a shared folder, so a regression in conflict detection or merge handling would go unnoticed. The missing piece is a test. As far as I can tell no production code needs to change. The test only relies on Hg.Default (Clone, Commit, Merge, Update, GetLogWithLimit), FolderSource, SharedRepository and HgPushConflictException.

The test starts with an initial commit of the project. It clones project.Dir into a "remote/TPJ" folder under the project folder, because FolderSource looks up the repository by its short name beneath the folder it is given. In Bob's clone it edits one line of Genesis and adds an Exodus file, then commits. On Ann's side it edits a different line of Genesis and commits through versionedText. This gives a real fork: one book changed by both sides and one book touched only by Bob. Editing different lines of Genesis is deliberate. It shows that even non-overlapping edits to the same file are handed to the library's mergers and are not merged line by line by Mercurial.

The assertions pin down the contract. First, Push before Pull must throw HgPushConflictException, since it would create a second head remotely. Second, Pull must return exactly Bob's tip id, which I read from his repository with GetLogWithLimit(bobRepo, 1). Third, after Hg.Default.Merge, Exodus must match Bob's text and Genesis must keep Ann's text. The ".parent" file must hold the original Genesis and the ".theirs" file must hold Bob's version. That is the merge-tool configuration I expect Hg to use, and the test should fail loudly if it changes. I don't run the mergers here. I delete the side files and commit Ann's Genesis as the resolution, and the commit is asserted to report that something was committed.

Finally, the push must succeed. After updating Bob's working copy, his files must show Bob's Exodus and Ann's Genesis, and his tip must have two parent revision numbers, confirming a true merge changeset arrived. One edge case is line endings: the Exodus text uses "\r\n" explicitly so the comparison is byte-exact. Another is cleanup: the remote folder sits inside the project folder, so it is probably disposed with the test project. I should still check that those side files, and the nested clone, don't confuse versionedText's commit.